Several names in the web client code are misleading. In the HTTP client provider, GetCustomersForWebUser stores its result in a variable called customerLogs, though it holds customers and not logs. The error logged when Validate Web Promo fails labels the promo code as {customerNo}, so structured logs file the promo code under the wrong property. Both should say what they hold, so that readers and anyone searching the logs are not misled. Behaviour must otherwise stay the same.

In GetCustomersForWebUser the local customerLogs holds the List<WebCustomer> read from the response and is what the method returns. The name looks copied from a log-fetching method. Renaming it to customers is purely local: it is declared, assigned and returned within one method, so nothing outside changes. The other part matters more. In the Validate Web Promo error path, Log.Error uses a message template with the placeholder {customerNo} but passes promoCode as the value. Serilog binds arguments to placeholders by position, so the logged text looks right, but the structured property is named customerNo. Anyone filtering logs by customerNo would wrongly get promo codes, and filtering by promoCode would find nothing.

I am renaming the placeholder to {promoCode} rather than changing the argument, because the message text is clearly about the promo code. The argument order stays promoCode, then ShoppingCartHeaderID, which still matches the template. Other templates in this file probably deserve the same check, and I will look for placeholder names that do not match their arguments. The sibling renames in the pages and cart container belong to the same cleanup and do not change behaviour. Unit tests would add little here. At most, a test with a captured Serilog sink could check that a failed promo validation emits a promoCode property.